When timekeeping is recalculated over a date range, a day is saved even if some employees' calculations fail, as long as the last employee processed succeeds. This happens both for the selected-rows path and the by-organization path. A failed employee can therefore be hidden behind a successful one, and partial results get written. Any failure among that day's employees should stop the save. Separately, the "calculate in/out shown" option is not reaching the calculator used in the organization path, so that option is ignored there. That should be fixed too.

In the path that walks the grid rows, each row calls `mHr_Time_Work.GetAllDataLogTimeAndCalculate` and assigns the result straight into `sultdaxoa`. The existing comment says this outright: only the last row's result decides whether the day is saved. The organization branch does the same with `objTTT.GetAllDataLogTimeAndCalculate`. It then saves when `dcThucThi && sultdaxoa`. So an early failure is overwritten by a later success, and the day is saved anyway.

The fix is to accumulate the result instead of overwriting it. I write it as the call followed by `&& sultdaxoa`, and the order matters. If I wrote `sultdaxoa && call`, short-circuiting would skip the calculation for every employee after the first failure. Those employees would lose their processing and their error messages from `strSql`. With the call first, every employee is still calculated and reported, and the flag can only go from true to false.

Accumulating only works if the flag starts true for each day. In the organization branch I reset `sultdaxoa = true` at the top of the block, next to `dcThucThi = false`. That way one day's failure does not block the following days. In the grid-row path I still need to check where `sultdaxoa` is first set. If it is not reset to true before each day's loop, that path would carry a failure forward across days or start false. This is the main edge case to confirm. An empty day in the organization branch still does not save, because `dcThucThi` stays false. I update the comments above both save checks to describe the new rule. The third branch's save condition stays as it is. Its comment currently says it follows the same rule as the department branch, which will no longer be accurate. So I reword it to say plainly that there `sultdaxoa` holds the last calculated result.

The other problem is in the per-day setup. `objTTT.error` and `objTTT.Is_diff_row` are prepared there, but `IsCal_InOut_Show` is assigned to `mHr_Time_Work`. The organization branch calculates through `objTTT`, so that object never receives the option. Assigning it to `objTTT.IsCal_InOut_Show` matches the surrounding lines. I should check whether anything still relies on `mHr_Time_Work.IsCal_InOut_Show` being set at this point. The grid path passes `xuLyTmp.IsCal_InOut_Show` as an argument, so it probably does not, but that needs a look.

A test should cover a day with two employees where the first calculation fails and the second succeeds, and confirm that no update runs for that day. It should also confirm that both employees were still calculated and both error messages were raised. A second test should run two consecutive days in the organization path, the first with a failure and the second fully successful, to show the reset lets the second day save. A third check should confirm that `objTTT` carries the chosen `IsCal_InOut_Show` value when its calculation runs.